The project does not compile: several files have using directives that point at Ball and Environment as if they were namespaces, when they are probably classes. The match scripts, including the MostReturns career event, need their imports fixed so the build succeeds again.

This MostReturns career event file imports Dalvitro.Unity.TTT.Scenes.Match.Widgets.Ball and Dalvitro.Unity.TTT.Scenes.Match.Widgets.Environment with plain using directives. Ball is probably a class, and the compiler rejects a using directive that names a type. The code still relies on members nested inside Ball, so I switch to using static on Widgets.Ball. That keeps those nested members reachable by their short names without qualifying every use. The Widgets.Environment import does not seem to bring in anything this file needs, so I drop it rather than turn it into a static import.

The same wrong import pattern appears across many files, with Ball, Controllers.Environment, Assets and Data.Settings. I fix each file the same way: use a static import where nested members are used, delete directives nothing depends on, and add a plain namespace import where one is missing. One thing needs care: a static import of Ball could make some short names ambiguous with names from the other imported namespaces. The check is a clean compile with no ambiguity errors and no change in which types get picked.